The seller tests only partly exercise the add-product screens. On the camera form they tap dropdown rows straight away and never open the dropdown first, so they cannot tell whether the dropdown opens and closes the way a seller sees it. They never touch the first-time tutorial overlays on the camera form or on Pull Instagram. The Instagram import form only gets a name, price, category and variant, so its condition, weight, pre-order, provisioning-time and return-policy choices are never checked against the saved product. The tests should drive these flows the way a seller does and check the results.

Today the camera-product test sends taps such as "Kondisi_Preloved AssignToDropDownText" straight to row objects under the camera form. That works only while those rows can be reached without opening anything, and it skips the step a seller really takes: pressing the dropdown's button. So if the button were broken, or a picked dropdown stayed open, the test would still pass. I want each choice to go through the button's ShowDropDown and then the row's AssignToDropDownText. The rows should be reached under their dropdown, as in "Kondisi_Dropdown/Kondisi_Preloved", not as bare children of the form.

The same two-step tap repeats for four dropdowns: Kondisi, Berat, PreOrder and Lama_Barang. Each one follows the name pattern "{name}_Dropdown_Button" and "{name}_Dropdown/{row}". I'll add a small static helper that returns the pair of commands and flatten the four pairs into one App.Do call. I could write out eight literal strings instead, but that hides the pattern and is easy to mistype. After the last pick I'll assert that Engine.Find returns nothing for the Lama_Barang dropdown path. That pins down that choosing a row closes the list rather than leaving it on top of the form.

The edit-product test is a natural place to cover the tutorial. Right after StartCameraProduct, "tutorial" should exist and "tutorialShare" should not. OnTutorialClicked should swap them, and OnTutorialClicked2 should dismiss the second one before the variant entry goes on. I'll check both overlays together as a tuple of presence flags, so a failure shows the whole state at once. The edge case I care about is editing: when the seller later opens onEditProduct on the same product, the camera form must not bring "tutorial" back. An assertion there guards against the overlay coming back on every open of the form.

On Pull Instagram I'll split the first App.Do so there is a point after the one-second wait where I can check the overlays. At that point "tutorialPull1" should be present and "tutorialPull2" absent, and only then does the test tap OnImportFotoClicked. I'm not stepping through the second Instagram tutorial here. Doing that would need its own trigger, and I'd want to confirm how the controller moves between the two steps before I write assertions about it.

The bigger gap is the social-media form. Its first product sets only name, price, category and variety before upload. I'll loop over five dropdowns: Condition, Weight, PreOrder, ProvisioningTime and ReturnPolicy. For each I call On{X}DropdownClicked and then On{X}DropdownContentClicked with the full row path under "{content}DropdownContent". The lower-camel content names differ from the handler names, so I keep a triple for each dropdown instead of trying to work one from the other. The rows are Bekas_Condition, Weight_1000, PreOrder_Ya, Provisioning_Time_7 and Return_Policy_Tidak. The size, stock and upload steps then move after the loop.

The check that makes the loop worth having is on the stored product. The first product should have Condition "Bekas", Weight 1000, IsPo true and PoDays 7. The test already checks its socmed flag, picture count and single variant; this adds the detail fields alongside. Return policy gets selected but has no assertion, because I haven't yet looked at how Product keeps it. That still needs a look before I add one. The existing check that the second product's form resets to "Pilih Kategori" and an empty stock still holds after all these extra choices.